League brackets are sized wrong. A field whose size is exactly a power of two, such as 4 entrants, gets one round too many, padded with byes. A lone entrant never gets declared the winner. The trainer-code and entry-name lookups also return each other's values. Brackets and lookups should be correct.

The sizing loop in CLeagueData doubles tempMax while it is less than or equal to trainers.Count. So the result is always strictly larger than the count. Four entrants get 8 slots and an extra round. One entrant pushes tempMax to 2, which makes the tempMax == 1 winner branch unreachable. Switching the condition to strict less-than gives the smallest power of two not below the count. That fixes both cases at once: 4 stays at 4 with 2 rounds, 5 still goes to 8 with 3 rounds, and 1 stays at 1 and reaches the "今回の優勝は" message. I'll update the comments to match, rather than special-casing the single entrant elsewhere.

Separately, in CLeague, getTrainerCode returns eName and getEntryName returns tCode, so I swap them. Tests should check that the first line of a 4-entrant preview has no bye, and that both lookups return their own fields. A lone-entrant post should also produce a preview that starts with the winner line.